The GroupList data class is much harder to read than it needs to be. Every property is a plain string read and written through a hand-written getter and setter over a private field with a meaningless short name. That puts about a hundred lines of noise around ten simple values. I want the class reduced to its property declarations so it can be understood at a glance. Every property must keep its name, type, public get/set access and documentation, so that existing callers and any data binding or serialization behave exactly as before.

GroupList holds ten string properties: devID, AccountId, acc_name, org_id, org_name, Name, transfer_groups, count_device, created_at and operation. Each one is backed by its own private field with an unclear name (bt, bu, bv through cd). Each accessor only returns or assigns that field, with no validation, no conversion and no change notification. Since nothing is added on top of storing the value, the fields and accessor bodies carry no behaviour. Auto-implemented properties express the same thing directly.

I'm converting each property to the { get; set; } form and deleting the private fields. I'm not making any deeper change, such as turning count_device into a number. Its doc comment says it is held as text and that an unset value is null rather than zero. Auto-properties keep both of those facts: the type stays string and the default stays null, and the comment stays where it is. The field names do change. Anything that reached the private fields through reflection would break, but private fields with names like these are unlikely to be relied on. Still, I should search for uses of the old field names before relying on that. Serializers that work on public properties will see the same names and types.

DevInfo has the same pattern with its four properties, so I'll clean it up the same way to keep the data classes consistent. A test should check two things. First, each public property name and type is still present with public get and set. Second, a freshly constructed instance returns null for every property, including count_device.